The text harness's "show" command lists only texts and clickables, never the plain pictures next to them, such as the ruby and selection box on the top-scores board or the heads beside a dialog. Tests therefore reach into components like ScoreScript to check them. "show" should report the visible pictures of each text row, so tests can check what a player sees. Separately, the menu should be fully started before the first typed command, so a first click behaves as it does in play.

Right now "show" walks the objects and prints each one's text, plus the clickables and sounds. A picture with no text never appears. That is why the top-scores test collects every object with a ScoreScript and checks ruby.activeSelf and selectionBox.activeSelf directly. I want "show" to print an "images:" line for a row, meaning a parent of texts, right after that row's last active child, so it sits under the row's texts. Printing every Image would flood the output with buttons, backgrounds and containers. So I count only plain pictures: active children whose Image is enabled and has alpha above zero, with no children of their own and no Text, Button or Toggle. A parent with no Text children reports nothing. With that, the score test can match "Position: (.)" followed by four lines and then "images", and expect positions 1 and 3. It can also check that the 600 row ends in "images: Ruby" and the 400 row in "images: Selection".

Other expected outputs now gain an images line. The last-call dialog shows DialogPanel and RightHead, and the heist summary shows ResumeBackpack. Those tests need updating, and so probably do others that match exact "show" blocks. For the menu, a new test pins down that the first typed "click Continue" fails with "no active object named Continue". After "click SkipTutorial" and a restart, NewGame should lead to Neighborhood. I still need to check how the harness starts the first scene so this holds.